In the selection-prompt code that handles the lay-track mode, the local names are abbreviated: `comp` and `compName`. Elsewhere in the codebase we use suffixed or shortened names like `company2`, `owner2` and `generatedThisYear`, which are unclear or misleading. The locals should have descriptive, full names so the code reads clearly. Behaviour must not change.

In the `InteractionMode.LayTrack` branch, the code looks up the selected company by `_selectedCompanyId`. If no company is selected, it falls back to the localized `SELECTION_UNKNOWN_COMPANY` text. It then passes the name through `GameLocalization.DomainText`. The result goes into either `SELECTION_TRACK_MODE_START` or `SELECTION_TRACK_MODE_DESTINATION`, and the destination prompt also includes the start hex's Q and R. The logic is fine. The names `comp` and `compName` are just terse. I'm renaming them to `company` and `companyName` and leaving the null handling, the lookup and the format arguments untouched. That includes the order of the arguments, since the localization strings probably depend on their position.

This is part of a wider naming pass. In another file, `company2` and `owner2` become `selectedCompany` and `stationOwner`. In the simulation's private-contract code, `generatedThisYear` becomes `availablePrivateContracts`, because it counts contracts available now, not contracts generated this year. Inside this lambda, the parameter `c` doesn't clash with the new `company` name, so it can stay as it is. No new tests are needed. Existing tests of the prompt text should still pass unchanged.